The bounced-cheque listing, which combines student-fee cheques and income cheques, fails when a cheque record is missing a date. When the deposit date or the bounce date is empty, the code tries to convert an empty database value to a date, and the whole listing fails to load. A missing cheque date on the record does the same. The listing should load anyway. A deposit or bounce with no date should produce no row, because it belongs to no period. A missing cheque date should appear blank in the description.

For each bounced cheque, the current code loops twice. The first pass builds a row dated on the deposit and the second a row dated on the bounce. For student fees these come from DepositedDate and BouncedChequeDate, and for incomes from DepositDate and ChequeBounceDate. Each pass builds an HTML description that includes the cheque date through Convert.ToDateTime(dr["ChequeDate"]). It then sets drNew["Date"] by converting the relevant deposit or bounce date and adding the current time of day. Convert.ToDateTime throws on DBNull, so a single incomplete cheque record breaks the whole result, not just its own row.

I treat the two kinds of date differently. The deposit and bounce dates decide which date, and so which period, a row gets. A row with no date would have no meaningful place, so inventing one, such as today, would put money in a period it never touched. I skip that pass of the loop with a continue, checking the column that matches the pass: the deposit column when i is 0 and the bounce column otherwise. The other pass still runs, so a cheque deposited but missing its bounce date still shows its deposit row. The cheque date is only descriptive text, so dropping the row over it would lose real money. I render an empty string in its place instead. I apply the same treatment to both the student-fee block and the income block, since they share the pattern.

Other places that convert these columns unconditionally probably need a look too. A test should seed a bounced cheque with a null bounce date and check that only the deposit row appears. It should also seed one with a null cheque date and check that the row is kept with a blank after "ChequeDate :". Both should be covered for student fees and for incomes.